Whenever the instrument type combo changes without user focus, such as when code sets it while loading a record or while the combo is disabled, the value is wiped to blank. Values set programmatically should stay visible. Blanking should still happen while the toolbar is cleared.

Right now cboInsTyp_SelectedIndexChanged bails out whenever the combo isn't focused, the toolbar is cleared (_isToolBarCleared), or the combo is disabled. Before returning it sets cboInsTyp.Text to empty in all three cases. So any selection made from code, which never has focus, gets erased the moment it is applied, and the same happens while the control is disabled. Only the cleared-toolbar case actually needs the text blanked.

I'll keep the single early-return guard, so none of these cases runs the user-driven logic below it, and clear the text only when _isToolBarCleared is true. I'd rather not split this into separate guards, since all three cases should still skip the handler body. The comment needs rewording to match. Tests should check three things. A code-set value on an unfocused combo keeps its text. A disabled combo keeps its text. With the toolbar cleared, the text still goes blank.